When the trip announcer is paused, for example because the location signal is lost, it shows a notification. Tapping that notification should open the app and ask there whether to re-enable the announcer or cancel it, with the reason it paused. At present, tapping it while the app is in the background does not reliably show that prompt in the app, so the user cannot resume or end the announcer from the notification as intended. Tapping the notification should bring up the prompt once the app is in front, and choosing Cancel should end the announcer.

Today TripAnnouncerPausedOpenAppReceiver overrides OnReceive. It calls the base OpenAppReceiver to open the app and then straight away sends a TripAnnouncerStateChangedMessage through MessagingCenter. That message carries the trip id, the LocationSignalLost reason and the notification's "Description" extra. The trouble is timing. The app only comes to the front after the receiver returns, so the message is sent while the activity is still stopped. Whatever listens for it and shows the re-enable or cancel prompt probably runs too early, or against a page that is not visible. The prompt never reaches the user in a form they can answer.

The fix is to move the asking to the point where the app is actually in front. The base class appears to let subclasses add to the intent that opens the app, through AddExtras. The receiver will put the description onto that open intent as "TripAnnouncerPausedDescription" and do nothing else. In the activity's resume handling, next to the existing ViewModelPendingIntentFactory.Handle(Intent) step, I check for that extra and send the same TripAnnouncerStateChangedMessage, resolving ITripAnnouncer there for the trip id. That handling already sets Intent to null afterwards, so the prompt is not raised again on the next resume. I prefer this to posting a delayed message from the receiver, because a delay is only a guess at how long the app takes to come forward. Resume is the point where the activity is known to be visible.

Edge cases. If the announcer was already stopped by the time the user taps, GetTripId is probably null. The message is still sent, so the listener needs a check for how it handles a null id. The description extra could be missing if some other path raises the notification. HasExtra does not guard that case, because the receiver still puts the extra, with a null value, and the message is then still sent without a description. I also need to confirm that whatever subscribes to the message still gets the same reason and description it got before.

In the test file I pull the three-stop Keswell trip and its encoded path into a shared helper, KeswellTrip. The existing speaking test and the new test then build the same trip without duplicating the stop construction. The existing test keeps its assertions and only switches to the helper.

The new test should reproduce the real order of events. It starts the activity and starts the announcer with the Keswell trip. It then pauses and stops the activity so the app is in the background, and calls PauseOnError with Strings.TripAnnouncer_Paused_NoSignal. It finds the shown notification whose title is Strings.TripAnnouncer_Paused_Title. It queues Strings.Prompt_Cancel_Title as the answer for UserDialogs and sends the notification's ContentIntent. The assertion is that announcer.GetTripId() is then null. That pins down the whole chain: the tap opens the app, the prompt appears once the app has resumed, and answering Cancel ends the announcer. Under the old ordering the prompt would probably not be answered this way, so the test should fail without the change.